Several test classes each define their own private helper for "tap a tk2dButton": check that the button's tk2dButton component is enabled, then send the handler message to the scene script. The helpers go by different names (Tap, Tk, Push, Press) and differ slightly: some take an optional value, some do not. One shared helper should serve every test class, so a button tap reads the same everywhere and the enabled check and its failure message cannot drift between files. Test behaviour should not change.

In this class, Tap takes a component, a button name, a handler name and an optional value. It asserts that Find(button) has an enabled tk2dButton, failing with the button name followed by " is disabled". Then it calls Click with the same arguments. Other test classes do the same job under their own names. HotelTasksTests has a Press that takes no value and calls script.SendMessage(handler). Two classes have a Tk that picks SendMessage with or without a value depending on whether the value is null. Another class has a Push that checks through an Enabled helper instead of reading the component directly. These are five copies of one idea, and the only real difference between them is whether a message argument is passed.

The cause is plain duplication. Each test class grew its own helper because Host has nothing for it. I want one method on Host, called Press. Every test class derives from Host, so they can all call it without a qualifier. I take the name Press because HotelTasksTests already uses it and it reads well at call sites. Its signature must be the widest of the four: a component, a button name, a message name, and an optional object value that defaults to null. A caller that passes no value must get the same plain SendMessage as before.

I could instead keep the local helpers and have each one forward to a shared one. That still leaves four names for one action, so I drop the local helpers outright and rename every call site. In this class that means every Tap becomes Press with the same arguments, in all the dress-up, jewellery, tab and next-button sequences and in the home and main buttons. The ordering and the assertions between calls stay exactly as they are.

The subtle part is the value. Tap passed its value through Click, and I need to check what Click does with a null value. It probably mirrors Tk and sends the message without an argument. The shared Press has to keep that split, because SendMessage with a null argument is not obviously the same as the one-argument form for handlers that take no parameters. Non-null values such as 1, 2, 3 or 11 are boxed ints and never null, so they are always passed through. Passing 0 would also work, since a boxed 0 is not null. Push tested enabledness through Enabled(button). I should confirm that it reads the same tk2dButton.enabled flag, so that switching those call sites to Press does not loosen or tighten the check.

Beyond this class, the same swap is needed in HotelTasksTests, in the classes using Tk, and in the class using Push. Further files may carry similar private helpers that also need folding in, and I should search for them. I also need to make sure no test class keeps a local method named Press with a different signature. That would shadow or clash with the base method and quietly change behaviour.

For tests, the existing suites are the main check: every scene flow should pass unchanged once the calls are renamed. The things worth pinning down are the three behaviours of the shared method. A disabled button must fail with the button name followed by " is disabled". A call without a value must reach a parameterless handler. A call with a value, such as 11 for the country choice that is later read back from PlayerPrefs "UserCountry", must reach the handler with that argument intact.